The height of the health bars in the co-op player tags and the sidebar rows is written as a bare 6 in several separate places: where the tag bar and its fill are laid out, where the sidebar row bar and its fill are laid out, where the fill size is rewritten every update, and in the clamp that keeps a tag on screen. If someone changes one and misses the others, the fill stops matching its backing or the tag clamps wrongly. I want the bar height defined once, with the current look unchanged.

Today the tag builder lays out the tag's bar backing at 60 by 6 and its fill at 60 by 6. The sidebar row gets an 80 by 6 backing and an 80 by 6 fill. The update path then sets each fill's sizeDelta to a width scaled by p and a height of 6f. Because that happens every update, the update value is the height the fill actually ends up with. Spot also clamps the tag's canvas y against CanvasSize.y minus EdgeMargin, TagHeight and another 6f, leaving room for the bar. That is seven copies of one number, and nothing ties them together.

The fix is one named constant that sits with TagWidth, TagHeight and EdgeMargin. Every one of those seven uses reads from it. I'll give it the value 6 so nothing on screen moves. I considered reading the height back from the backing's rectTransform inside Update and Spot. That adds a runtime lookup and ties Spot to a particular tag instance, just to avoid having a constant. I also considered separate constants for the tag bar and the row bar. Both are 6 today and meant to look alike, so one constant is enough. If they ever need to differ, splitting it later is easy.

I'm deliberately leaving the widths (60 and 80) and the offsets (50,26 and 172,8) as they are. The tag width already has a relationship to TagWidth, spelled out in the comment, and that falls outside this cleanup. One thing to keep in mind: if the bar height grows a lot, the 26 and 8 y offsets might need revisiting so the bars still sit correctly in their rows. At the current value nothing changes. The Spot clamp has to use the same constant. Otherwise a taller bar could push past the top edge while the clamp still reserves only 6.

A test should check three things. The fill's height after an update equals its backing's height, for both the tag and the row. Both equal the constant. The upper bound of the vertical clamp in Spot equals CanvasSize.y minus EdgeMargin, TagHeight and the constant. A quick visual check at the current value should show the tags and rows looking exactly as before.